The gameplay skin and note-style options use names that are inconsistent and hard to follow, and the pink theme does not look the same everywhere. The playfield tints its lane structure pink for one skin value, while the HUD picks its pink muted colour and Kool/Cool judgement colours for a different skin value, so no single choice of skin gives matching pink colours across the screen. The skin, note-shape and long-note-style options should each have plain, descriptive names, and the pink skin should be the same option everywhere, so that choosing it colours the playfield and HUD together.

Today the playfield graphic chooses its structure colours with `_skin == GameplaySkin.PinkParty`. It checks `_noteSkin` against `GameplayNoteSkin.CirclePandaPop` and `GameplayNoteSkin.BarSharp`, and it decides whether long-note bodies span the lane with `_longNoteStyle == LongNoteVisualStyle.MaskedCircle`. The HUD code, though, picks its pink muted colour and its pink Kool and Cool judgement colours when `skin == GameplaySkin.Ash`. The same pink RGB values, 0.68/0.49/0.55, are tied to two different enum members. That is the real bug behind the naming cleanup: a player can get pink lanes with blue judgements, or the reverse.

I'm renaming the members rather than just pointing one check at the other. Names like `PinkParty`, `CirclePandaPop` and `BarSharp` describe a flavour, not the look, and that is probably how the mismatch crept in. So the pink skin becomes `GameplaySkin.Rose`, the note shapes become `GameplayNoteSkin.Circle` and `GameplayNoteSkin.Bar`, and the long-note style that was `MaskedCircle` becomes `LongNoteVisualStyle.Full`. In this file the logic stays exactly the same. The structure colours, the 0.34/0.54 width fractions, the 0.30/0.20 offsets, the circle-diameter branch and the bar head path in `DrawNoteHead` only change which member name they compare against. The comment near `circleStyle` still says "Masked-circle bodies"; it still describes the behaviour, but I may reword it to match the new name.

Renaming enum members has knock-on effects. The enum declarations, settings defaults, any settings UI labels, and every other switch or comparison on these values all have to change together, and I still need to search the whole project for them. If settings are stored by member name rather than by number, saved player settings that hold the old names may no longer parse. That needs a check, and if so a mapping from the old names.

For tests, the new playfield tests build a mesh from a short chart and check that the visible notes match the chart's notes inside the approach window, with each bar note head adding one quad of four vertices. That relies on the bar note shape taking the `DrawNoteHead` rect path. A further useful check is that choosing the rose skin yields pink colours in both the playfield structure and the HUD judgement colours, so the two can't drift apart again.